Several comments in the desk pet host no longer say what the code does. ShowUrl's summary says it loads the pet page, and ShowLocalDeskPet's says it opens the built-in pet UI. The asset-candidate comment carries a remark about a null ProcessPath. The edge comment says the raw lowercased value is sent to the page. Anyone reading these gets a wrong picture of what happens when they call these methods. The comments should match the real behaviour. No behaviour should change.

ShowUrl trims the incoming url into _url. When the floating ball is enabled, it marshals EnsureBall and ShowTopMostNoActivate onto the owner's thread. From what I can see of its body, it records the address and shows the ball; it does not load a page. ShowLocalDeskPet calls EnsureLocalPetAssets, records the local address and, when the floating ball is enabled, snaps the ball to an edge. The summaries should say "record the address, prepare the assets, show the ball when enabled" rather than "load" or "open". That way callers don't expect a window with the page to appear.

In the edge placement code, unrecognised values fall into the right-hand branch, and the lowercased string is stored in _lastEdge. The page itself is told "right" for such values, not the raw string. The comment should keep the part about storing and correct the part about what is sent. I still need to check the code that builds the message to the page and confirm this before I commit the wording.

The candidate-path comment explains in detail what happens to the third candidate when ProcessPath is null. That claim is fragile and ties the comment to one reading of how the path is built. The useful rule is simply that candidates are tried in order and the first existing file wins, so I'll keep only that.

None of this touches executable code, so no tests change. If an existing test pins the edge value sent to the page, it is worth a glance to make sure it agrees with the corrected comment.